The target layout code uses throwaway names like okthis and newOne for the instantiated target and its RectTransform. This makes the instantiation step hard to read and review. The names should say what these objects are, and behaviour must stay exactly the same.

In TargetLayout, each prefab whose first visibleMask entry is in targets gets instantiated under this transform. The code then resets the local rotation to identity and sets the local scale to one. The clone is stored in okthis and its RectTransform in newOne. Neither name says what the object is. I am renaming them to targetItem and targetRect, which match the field-target vocabulary around them. I am not restructuring anything, such as merging the rotation and scale calls onto one reference, because the goal is only readability without risk.

These are locals inside the if block, so nothing outside it refers to them and no other code needs updating. ReduceLimitChip has the same kind of cleanup, where findedTSmthng becomes icon. No new test is needed. The existing behaviour to keep is that an instantiated target ends up parented here with identity local rotation and unit local scale.